On the owner-token factory relay, a key selector's WithInstance(instance) promises a selector that carries both the key and the instance, but no such selector exists, so this part of the API cannot be used as written. There is also no way to hand out a token typed by an interface while the callbacks receive the concrete class, which the slim relay side now offers. The relay selectors should offer both forms, so callbacks can get the key, the key and the instance, or the concrete instance behind an interface-typed token, matching the slim side.

Today there are two relay selectors. ICoreOwnerTokenFactoryRelayInstanceCallbackSelector<out TInstance> inherits the callback selector twice over ICoreOwnerToken<TInstance>: once with parameterless callbacks and once with callbacks that take the instance. ICoreOwnerTokenFactoryRelayKeyCallbackSelector<out TKey> yields a plain ICoreOwnerToken with key-taking callbacks. Its WithInstance<TInstance> returns a two-parameter ICoreOwnerTokenFactoryRelayKeyCallbackSelector<TKey, TInstance> that is not declared anywhere, so that signature points at nothing.

I am adding that key-and-instance selector, built the same way as the instance selector. It inherits the callback selector twice over ICoreOwnerToken<TInstance>, once with key-only callbacks and once with callbacks taking the key and the instance. I am also adding an instance selector with two type parameters, where the token is ICoreOwnerToken<TInstanceInterface> and the callbacks get TInstanceClass, constrained by TInstanceClass : TInstanceInterface. The slim side constrains its class parameter to class as well. Here I keep only the subtype constraint because the non-slim token has no struct layout to protect. That difference is worth a second look. I also need a non-generic ICoreOwnerTokenFactoryRelayCallbackSelector marker, mirroring the untyped markers the slim side and the pool interfaces now get.

The key selector's TKey has to stop being covariant. It appears in the return type of WithInstance as an argument to an interface that is invariant in TKey, and the compiler rejects an out parameter there. I could try to make the new two-parameter interfaces variant too, but TKey feeds callback parameters in both bases and TInstance feeds token types in both bases and callback parameters in one, so invariance is the straightforward, consistent choice. For symmetry I also drop out from the single-parameter instance selector. That removes a variance conversion callers might in principle rely on, so usages should be searched.

Overload resolution needs care. Each new two-parameter interface exposes Call and CallAsync twice from two bases, but the callback shapes differ in arity (Action versus Action<T>, Action<TKey> versus Action<TKey, TInstance>), so lambdas should bind without ambiguity. The classes that implement these selectors and the relay's entry points still need checking and likely extending. Tests should pin down four things: WithInstance returns the new selector, key-only and key-plus-instance callbacks receive the right values, the interface-typed variant hands callbacks the concrete object, and the resulting token disposes correctly.